The test project for WindowGroupTests no longer builds. Its fake data-access class implements WeltaRia.Data.IDataAccess, and that interface now has members the fake does not provide: an attribute lookup by two attributes and a group, two message-translation overloads, a standard primary-key message translation, a working-path property, and a drawing-offsets lookup. The fake needs to satisfy the full interface again, with harmless results, so the window-group tests compile and run.

The nested fake inside WindowGroupTests implements IDataAccess with trivial bodies. GetSGDimension, for example, returns 0. The interface has since gained LookupAttributesByAttr1And2, two TranslateMessage overloads, GetStandardPKMessageTranslation, a read-only WorkingPath, and GetDrawingOffsets. Until the fake has all of them, the class is not a valid implementation and the whole test assembly fails to compile. The neighbouring files being reworked (the NonCS_BillOfMaterials overrides, CSSharedFunctions, the SharedLibrary helpers) suggest a wider effort to bring code back in line with current library signatures, and this fake is part of that.

I follow the pattern the fake already uses: a neutral value with no behaviour. The attribute lookup returns an empty Dictionary(Of String, String), and GetDrawingOffsets returns a new, empty DrawingOffsetList. I avoid Nothing for both so that any caller that iterates the result does not fail. The translation methods pass their input back unchanged. The two-argument TranslateMessage returns keyColumnValue, while the four-argument overload and GetStandardPKMessageTranslation return defaultValue, so text reads as if no translation table had an entry. WorkingPath returns an empty string. Throwing NotImplementedException would be stricter, but it could break window-group code paths that now happen to call these members.

The Implements clauses must match the interface signatures exactly, including WeltaRia.TranslationTables, ProductTypes, WindowTypes and ProductConfigurations. The two TranslateMessage overloads must bind to the matching interface overloads. I still need to check that nothing else in IDataAccess is missing. No new test is needed. The main check is that the project compiles and the existing window-group tests still pass with these stubs.